The XIM minificator reads the firmware image from its offset all the way to the end of the backing array, not just the image segment. Any trailing bytes get minified too. Only the image segment should be minified, and the test should prove it.

Right now both minification paths build the xim buffer by skipping to Image.Offset and taking arr.Length - offset bytes. That is correct only when the ArraySegment runs to the end of its array. If the segment is a slice in the middle of a larger buffer, the bytes after it get passed to M2M_XIM_GetMinifiedSize and into the minified output. The fix is to take Image.Count bytes instead. The same expression appears twice, so both call sites need the same change.

The existing test builds the segment as offset 2, count 5 over a seven-byte array. That ends exactly at the array's end, so it can't tell the old behaviour from the new. I'm appending a trailing 0xEE sentinel after the segment and renaming the test to say that only the image segment is minified. The test should still check that the header is kept, and that the sentinel, like the leading 0xEE bytes, never reaches the minified input, for both 64 and 32 bits.